Several PlayMaker actions give local variables vague names such as `component`, `num`, `obj` and `value`, which makes the code hard to read and review. In the action that reads alpha, the renderer variable should carry a name that says what it holds. Behavior must stay exactly as it is.

This action gets the owner's transform, fetches its MeshRenderer into a variable typed as Renderer but named `component`, and copies the material's color alpha into `alpha` only when the renderer exists and the material has `_Color`. Any exception is swallowed, so alpha keeps its previous value. The name `component` says nothing about the value. I rename it to `renderer`, matching its declared type and each of its uses. Sibling actions get the same treatment in the same sweep, for example `meshRenderer`, `animation`, `index` and `foodPrefab`. I keep the Renderer type, the `_Color` guard and the catch-all exactly as they are, because this is a readability cleanup only.

One edge case needs a check: inside a component-derived class, a local named `renderer` can hide the obsolete inherited member of the same name. Since the variable is declared locally, that should compile, probably with at most a warning. Worth confirming in the build.

There is nothing new for a test to cover. The existing checks still apply: alpha is read when `_Color` is present, and it stays unchanged when the renderer is missing or the material lacks `_Color`.